The powerup combinator is only tested for the case where three neighbouring rockets of a combo get held and then released after merging. Nothing checks the other side of that rule: when only two powerups of a combo touch, and the third is too far away, they must not be held and no merge should start. Without that check, a change that merges pairs, or pins them by mistake, could go unnoticed. The wanted outcome is coverage for the two-neighbour case, with the board setup shared across the tests rather than copied.

The one existing test builds everything inline. It loads level 20 and adds a Tiles child with TilesParent. It adds a Settings object whose GameSettings sets MaxNeighbourDistance to 1.5, plus StagedLevel. It writes a TileConnectionDataTable from a temp file whose PowerupCombos entry has a single combo with Ids "rocket". Then it places tagged tiles along a row: rockets at columns 0, 1 and 2 and a bomb at 5. It starts a PowerupCombinator and checks that after OnPostUpdate the three rockets are pinned and the bomb is not. Finally it runs the last Coroutine out, dispatches the TimeManager, and checks that IsMerging is false and nothing is still pinned.

What is missing is the negative case. The test shows that three neighbours trigger a merge, but it never shows that two do not. If that threshold breaks, for example by merging pairs or by pinning tiles before deciding the group is too small, no test fails. I want a second test with exactly two rockets touching and a third rocket placed beyond the neighbour distance.

Almost all of the first test is setup that the new test needs too. Copying about twenty lines would make the two drift apart. So I move the setup into a static helper on the test class. It takes the application and a params array of named tuples, each a tag and a column, and returns the combinator with the tiles in order. Named tuple elements also read better than the Item1 and Item2 the current lambda uses. The helper keeps the exact same steps and order: the level, the tiles parent, the settings, the staged level, the table loaded from a temp file that is then deleted, the tiles, and then OnStart. The first test's behaviour therefore stays the same. Because its local world variable goes away, the later coroutine and TimeManager calls reach it through application.World. I add a short summary comment so the one-apart columns and the 1.5 distance are clear at the call site.

For the new test I place rockets at columns 0, 1 and 3. The first two are 1 apart, within 1.5, so they are neighbours. The third is 2 from its nearest rocket, which is past the limit. That makes it a real pair plus a stray of the same combo, not just two rockets on the board. It tests that distance matters, not only the count of rocket tiles. All three tiles share the combo's id, so the only reason for no merge is grouping.

Nothing outside this test file needs to change. The combinator, the table format and the settings stay as they are. I should still run the new test against the current PowerupCombinator to confirm that pairs really are ignored today. If they are not, the test has exposed a real bug and I should look at the combinator rather than weaken the assertion.

The new test should pin down that after a single OnPostUpdate, IsMerging is false and none of the three tiles is pinned. It does not run any coroutine, because none should have started. If I drained coroutines first, a wrong merge could finish and unpin everything before the asserts, which would hide the failure. The existing test keeps checking both the held state during the merge and the released state after it.